The admin page redirects to default.aspx only when all three admin cookies (name, password, number) are empty. It never confirms that they belong to an actual user. The page should open only when all three are present and match the same user.

Today the guard in cydavel_admin_admin combines the three `IsNullOrEmpty` tests with `&&`, so one non-empty cookie is enough to pass. Nothing looks the values up in almetra_cms_usertete. I want the data layer to run a `count(*)` query matching `name`, `password` and `bh` together, and return true when the count is above zero. I'll keep it parameterized through `sql_param` like the neighbouring methods and run it through `SQLHelper.DataAdapter`. Then the interface, the BLL `System_user` wrapper and the page guard each get a matching call. The empty checks switch to `||`.

The login page that sets almetra_blog_pw should write an MD5 hash of `username.password` rather than the raw value. The query compares that cookie directly with the `password` column. Whether the column holds the same form as the cookie still needs a look, or no one will get in. A test should cover three cases: the correct triple passes, a wrong `bh` fails, and any empty cookie redirects.